Several source files in the StandardDomain namespace import namespaces they never use. The unused imports clutter the headers and trigger IDE and analyzer warnings. They also suggest dependencies that do not exist. Each file should import only what it actually needs, with no change in behaviour.

This file currently imports Toolkit.Process, Toolkit.Schema and Velroren.Production.Radix alongside the Common, Query and Query.Impl toolkit namespaces. As far as I can tell, nothing in the file resolves a type or extension method through those three, so they are dead weight. The same pattern repeats across sibling files in the namespace. Examples are Seabed imports, Write.Rules, the RadixModel compile namespaces and Schema.V2class. I'll trim them all in one sweep rather than piecemeal, so the namespace ends up consistent.

The main risk with removing usings in C# is extension methods and attribute types that the analyzer might not flag clearly. If a removed namespace supplied one, the build fails rather than behaviour silently changing. Ambiguity is the other thing to check: a removed import could have been hiding a conflicting type name, so the build is the real test here. There is no new behaviour to pin down, so no new tests are needed. The existing suite should pass unchanged, and a clean compile with no new warnings is the acceptance bar.